When a work-order sync for miscellaneous documents runs, the sync-log updates are started but not waited for. These are the current-action change, the error flag and the detail record. The refresh notice and the method's return can therefore come before the log reflects what happened, and a failure while writing the log goes unnoticed. The sync log should be fully written before the sync moves on, so the sync popup and later steps see accurate results. The sibling sync services need the same fix.

Today the method checks whether there is queued data. If there is, it calls SyncLogBase.ChangeWOSyncAction and Notify, awaits SyncNow, and then calls NotifySyncRefresh. Inside SyncNow, a failed upload deletes the stored file row and calls SyncLogBase.UpdateLogWithError and SyncLogDetailsBase.SaveLog. The catch block makes those same two calls with AppResources.ATLASException. None of these log calls is awaited, yet the log helpers are awaitable. So the work order's action and error state are written fire-and-forget. NotifySyncRefresh can fire while the error flag or the detail row is still being saved, and the two writes can race each other. Any exception they raise is lost on an unobserved task.

The fix is to await ChangeWOSyncAction, UpdateLogWithError and SaveLog at every call site. I keep Notify and NotifySyncRefresh as plain calls. That keeps the order intact: the action is set, then the start notice goes out, the items sync, each failure is logged completely, and the refresh comes last. The contingency, document-submit, acknowledge and milestone services use the same pattern, so they get the same treatment. Otherwise the popup would behave differently from one action to the next.

One edge case is worth a look. The catch block is commented as logging errors rather than rethrowing them. Once the log writes are awaited there, a failure inside UpdateLogWithError or SaveLog would now propagate to callers of SyncNow instead of vanishing. A test should pin down that after a failed upload the work order's error flag and a NotSaved detail entry exist by the time the method returns. It should also check that an exception during sync leaves an ATLASException detail entry saved before NotifySyncRefresh runs.